The quota rollback logic in the cache policies no longer matches the renamed quota domain types, so it does not build. Printer-based quotas are also keyed to the wrong object type, so a rollback of a printer-quota job may never reach the quota transaction service. The logic should line up with the current quota object types and balance unit names. It should map the cache's quota unit setting (1 total pages, 2 mono and color pages, 3 currency) to the right balance unit. Refunds for printer quotas must post correctly while user balances keep their current behaviour.

Today the rollback path reads the quota settings into quotaType and branches on it in several switches. The first decides which balance unit the refund debit uses, the next writes a zero debit string ("0", "0¬0" or "0"), and the last ones add the rolled-back pages or cost back onto the stored and user balance values. Each switch compares against (int)QuotaType.Page, Pages and Money. The service-based debit is gated on qInfo.QuotaObjectType == QuotaObjectTypes.Portal, and its unit is mapped to QuotaBalanceUnitType.Mono, MonoColor and Value. Those names no longer line up with the quota domain. Related code around it is moving to QuotaObjectTypes.Printers, replacing the old PRINTERS and Printer spellings, and DebitStatus is moving to Success, SuccessAndOutOfQuotaAlert and so on. This block has to follow.

The Portal check also looks like a real bug rather than just a rename. The block builds a DebitJob for IQuotaTransactionService, which is the printer quota path elsewhere. With Portal as the gate, a printer-quota rollback probably skips that service entirely. I'm gating it on Printers, the same value the quotas manager uses to pick the printer path.

For the unit values I'm comparing against the literals 1, 2 and 3, each with a short comment, instead of the QuotaType enum. I could bring the enum back or alias it. But quotaType comes straight from QuotasType in the cache's quota settings, and the shared quota helper already treats that field as a plain int with exactly this meaning: 1 pages, 2 mono and color, 3 currency. Using the same raw convention here avoids a second enum that could drift from the stored setting. The balance units become TotalPages, Color and Currency. I still need to confirm in QuotaBalanceUnitType that Color means the combined mono-plus-color balance and not a color-only one. The default branch of that switch stays as it is.

There are a few smaller compile issues in the same code. PrinterDevice and ServerSettings now resolve ambiguously between the _360 domain namespaces and the cache or host business namespaces. I'm adding using aliases pointing at JalvaTec.tormeTro.Host.Cache.Business.PrinterDevice and JalvaTec.tormeTro.Host.Business.ServerSettings. ServerSettings is probably used further down in this file, so I need to check that the host version is the one meant there. ChangeDebitValueJsonHelper.Parse wants a string, and data is probably typed more loosely now, so it gets an explicit string cast. If data is not a string, the cast turns that into a failure at that point rather than a compile error. The (long) cast on qd.PrintDeviceId goes away, which assumes PrintDeviceId already fits Retrieve's parameter. If it is nullable, I need to check how Retrieve handles a missing id.

The currency branch is still the only place that calls JobCostCalculator. It runs only when quotaType is 3 and the rolled-back mono plus color pages are above zero, so a zero-page rollback adds no cost. For type 1, the switches fold color pages into PagesMono. For type 2 they are kept separate.

A test should cover each setting. For 1, 2 and 3 it should pin down the chosen balance unit, the zero debit string, and which balance fields grow by the rolled-back amounts. It should check that a Printers quota posts its refund through the transaction service, and that a non-printer quota does not. It should also cover a currency rollback with zero pages, where the cost stays zero and the calculator is not called.